Two assertions in the PageTests class spell out the full namespace, Cylaza.Sysatro.CAS.Domain.InPatientBLL, where a short name would do. That makes the tests noisy and unlike the rest of the file. They should say InPatientBLL and keep checking exactly the same things.

In two tests, one checking that the discharge request status stays "N" and one checking that a discharged patient gets no discharge detail rows, the code creates Cylaza.Sysatro.CAS.Domain.InPatientBLL with its whole namespace written out. The only problem is readability. Each test asserts on the result of GetInPatientInfo(ipNo).Rows(0)("IPC_DICREQSTATUS") or DischargeDetail(discharged).Rows.Count. Those calls and the expected values must not change.

I can shorten the name to InPatientBLL only if the namespace is in scope. That needs an Imports Cylaza.Sysatro.CAS.Domain at the top of the test file, or a project-level import. This probably has to be added alongside the change, so I still need to check. I also need to make sure no other imported namespace has its own InPatientBLL, because that would make the short name ambiguous and break the build. Nothing changes at run time, so the existing assertions already cover it. The only check needed is that the tests still compile and pass.